When parameters are sent to the device, the slot between the range values and the corrections always carries the fixed value 1807, whatever password the device actually holds. A device with another password gets it replaced. The send should return the password the device reported (word 33) unchanged, and the received password should appear in txtPassword.

Today the transmit routine writes the three range values with iPlus in effect. It then sets iPlus to 0 and calls makeLogRecordToTX with the literal 1807m, zero decimal places and zero offset. After that it sets iPlus to 1000 for the corrections. The slot has to stay where it is, because every later record depends on its position. Only its contents are wrong: a constant replaces whatever word 33 held on the device.

I keep the same call, with zero offset and zero scaling, and pass Convert.ToDecimal(txtPassword.Text) instead of the literal. The value then goes back exactly as it was read. The receive side has to put word 33 into txtPassword. The test should check that after btnParametersReceive the box shows "1234", next to the existing combo box asserts. Convert.ToDecimal throws on empty or non-numeric text. I still need to check how the send behaves if nothing was received first or the field was edited.